The form code carries small redundancies that make it harder to read. A string gets run through a conversion to string. The upload path keeps a date variable that is used only once. Each of the four ride-mode speed trackbar handlers copies the computed speed into a second local before range-checking it and writing it to the ECU. I want these tidied so the intent reads directly. Behaviour must not change: the same values get written, the same bounds are checked, and the upload still formats a single timestamp before its retry attempts.

Three spots in this form do needless indirection. When variables are built from XML nodes, LongIdentifier is set to Convert.ToString(node.InnerText). InnerText is already a string, so the call adds nothing. I can assign node.InnerText directly. For a non-null string the result is the same. I believe InnerText does not return null for a node, and even for null Convert.ToString(string) returns its argument unchanged, so there is no case where it could differ. The RawValue parse beneath it with CultureInfo.InvariantCulture stays exactly as it is.

In the upload routine, dt holds DateTime.Now and is read only to build formattedDateTime with the "yyMMddHHmmss" format. I can inline DateTime.Now into that ToString call. The comment above says the timestamp is taken once before the loop and every attempt writes the same value. That must remain true. I keep the expression where formattedDateTime is declared now, before the loop with up to five attempts, and do not move it inside. If I moved it, each retry would get a fresh stamp, which is a real change in behaviour. The comment stays accurate either way, since it describes formattedDateTime.

The four scroll handlers, trackBarSpeedEco_Scroll, trackBarSpeedCustom_Scroll, trackBarSpeedSport_Scroll and trackBarSpeedWheely_Scroll, share one pattern. Each computes speedValue as the trackbar percentage times the project's max allowed speed divided by 100.0. It updates the label, assigns setValueInDb = speedValue, and then returns unless setValueInDb is strictly above 0.5 and strictly below 12.5. After that it calls Variables.SafeWriteToEcu with the matching APP_C_Ride_Mode_N_Speed_Limit name. The copy is pure aliasing, and the name misleads because nothing here writes to a database; the value goes to the ECU. I can drop the alias and use speedValue in both the check and the write. The comparison operators and constants stay exactly as they are. The comment in the custom handler about both endpoints being rejected still holds.

I did consider going further and pulling the four handlers into one helper that takes the trackbar, label and variable name. The duplication invites that. But it is a bigger structural change than this cleanup aims for, and it touches event wiring the designer may own. I'll keep each handler self-contained and just remove the alias. Folding the repeated project-code concatenation into a helper falls out of scope for the same reason.

As for edge cases: the bounds are exclusive, so a computed 0.5 or 12.5 still returns early without writing. Computing from the trackbar value keeps the same floating-point result because the expression is unchanged. The label is still updated before the bound check, so out-of-range positions still show their percentage. Nothing else in the project should depend on these locals, since they are method-scoped.

Tests, if any exist around this form, should confirm the following. Each handler writes speedValue to its own ride-mode variable only when it is strictly inside (0.5, 12.5), and writes nothing at or beyond the limits. LongIdentifier equals the node's inner text verbatim. The upload uses one timestamp string across all retry attempts.